When a member signs or sends a document with DocuSign, nothing tells them that the account's envelope allowance for the billing period is nearly used up. The envelope is simply made. Before any envelope is created, users should see how many envelopes are sent, allowed and remaining, and when the billing period ends. They can then decide whether to go on.

Today the send page creates the DocuSign envelope right after the REST login succeeds. It never looks at the account's billing-period figures. I want a check at that point. It reads billingPeriodEnvelopesAllowed and billingPeriodEnvelopesSent from the account info. When the remainder is at most Config.EnvelopeWarningThreshold, the page ends the progress dialog by redirecting to the same action's URL with an envelopeSettings string appended. That string holds the sent, allowed and remaining counts and the billing-period end date. Sending a separate message would lose the user's place, and the progress page probably already knows how to show such settings. If no allowance is returned, the account counts as unlimited and no warning appears. A missing sent count counts as zero.

The test should pin the exact redirect for sign, with its encoded settings. It should also confirm that no envelope status is written yet, and that following the warned URL opens the signing view. For send, it should show the count moving to 1 sent and 19 remaining, and the warned URL should reach the sender view.